The host that builds the menu pages fills every NuiControlRenderer field with a bare component, with nothing to draw through. The new pages (the garage location bar, the top menu page, the stunt download notice) need their renderers framing the 16:9 screen, one unit per pixel at 1280x720, and a list scrolled by moving its camera must move alone. Separately, auto-filling of plain class fields should apply only to classes that themselves carry the Serializable attribute.

Today Make hands a NuiControlRenderer field to the general Component branch like any other component, so the renderer has no Unity Camera and no NuiCamera, and its m_RenderingCamera is left unset. That probably leaves these pages rendering nothing sensible. I'll check for the renderer type just before the general Component branch and build the child myself. It gets the renderer, a NuiCamera and an orthographic Camera whose orthographicSize is Start.ScreenHeight / 2, so one Nui unit maps to one pixel. I'll also point m_RenderingCamera at the NuiCamera on the same object. I give each renderer its own camera rather than sharing one scene camera. With a shared camera, scrolling one list by moving the camera would drag every other renderer's controls with it.

The fill rule for plain classes currently tests type.IsSerializable. Depending on the runtime, that can be true for types that do not carry the attribute themselves, so classes the page never meant to expose could get instantiated and filled. Checking IsDefined(typeof(SerializableAttribute), false) limits filling to classes declared Serializable directly. A test should check three things. A renderer field gets its own object with an orthographic camera of half the screen height, and m_RenderingCamera is set. Two renderer fields get distinct cameras. A class without the attribute is left unfilled.